When a player goes from level 24 to level 25, the lobby should ask once whether they want to see the growth fund. Confirming should open the welfare screen directly on the fund's tab. No test covers this flow, so the prompt could repeat, never appear, or open the wrong tab without anyone noticing.

The lobby tracks whether the role was seen at level 24 through Welfare_Surprise.Inst.m_Is24Lv. When the level then becomes 25, it raises a UICheckBox prompt whose Btn_Yes should open UIWelfare_Surprise on Tab5. No test pins this down yet. I'll write one in the existing UIMainTests style: enter the lobby with level forced to 24, wait for m_Is24Lv, bump Role.Inst.roleData.level to 25, and wait for the check box to appear.

The "once" part is the subtle one. Checking only visibility would miss the prompt being closed and reopened every tick. So I record the check box's openTime, let the game run a couple of seconds, and assert that openTime has not changed. Then I click Btn_Yes and assert that the welfare UI is visible and that Pages/Tab5 specifically is showing, so opening the wrong page would fail the test. This only adds a test; it changes no production code.